The scene-building code has duplicated helpers. Three classes each keep their own private copy of the "create a child object that starts inactive" helper. The shop builds its tappable buttons by hand instead of sharing the UI's button logic. Consolidate these so each behavior lives in one place and can't drift apart.

Right now GamePlayUi, GamePlayTowers and GamePlayItems each declare a private static Inactive that calls Obj and then SetActive(false). The copies have slightly different signatures: only the UI one takes optional x and y, so the copies have already started to diverge. I'll move a single public Inactive into SceneKit, next to Obj, keeping the optional x/y form. That way existing calls with and without coordinates both still compile, and the three private copies can go. The helper should probably live in the shared kit and not in GamePlayUi, because Towers and Items have no business depending on the UI class.

GamePlayShop's Button repeats what GamePlayUi.Button does: set the layer and add the box collider. So I'll make GamePlayUi.Button public and have the shop call it with 1.8 by 0.5 on Layers.UI. This relies on the callers resolving Obj and Inactive through a static using of SceneKit, which probably needs checking. A test should confirm that inactive children still start disabled, and that shop buttons keep their layer, box size and caption.